The INTERVAL YEAR TO MONTH generator's options panel is bound to the wrong view-model type. The view then cannot drive month-based interval settings or value-distribution behaviour the way the sibling INTERVAL DAY TO SECOND generator now does. Wire it to the distribution-aware view model so the editor works consistently.

The generator's DgOptionView attribute currently names YMIntervalGeneratorViewModel as the ViewModelType. YMIntervalGeneratorView, however, casts its incoming value to Options.YMIntervalGeneratorOptionsViewModel. So the generator and the view disagree about which type the options screen uses. A YMIntervalDistributionViewModel already exists in the Oracle.ViewModels namespace. It holds YMIntervalGeneratorOptions and already exposes GetValueDistributionView. I am pointing the attribute at that class by its fully qualified name, matching how the DS interval generator now references DateTimeSequentialDistributionViewModel.

The view has to follow. Its viewModel field and the cast in its setter change to ViewModels.YMIntervalDistributionViewModel; otherwise the cast throws at runtime. I am also rebasing that view model on IntervalGeneratorOptionsViewModel. It then implements GetMonthStartValue and GetMonthMaxValue as year*12+month from the min and max options. I still need to check that nothing else expects the old view-model types. A test should open the YM interval options and confirm the view binds without a cast failure. It should also confirm the month bounds match the configured years and months.